The battle test and the PvP boss-raid test each carry their own copy of the same hero-drag gesture and its checks. When one copy is tweaked and the other is not, the two drift apart. The drag-a-hero check should exist once and be shared by both tests.

In the battle test, after the tap-attack assertions, I take the first live hero and project its position and a target through the main camera. The target is offset by -30 or +30 on x, depending on which side the hero stands, and by -20 on z. I press at the hero, at the midpoint and at the target, then release. I run 5 frames and assert the hero's AI state is ControlHero. Then I wait up to 300 frames for the hero to get more than 10 units closer to the target than where it started. The PvP test does the same thing. Apart from taking heroes[0] rather than the first live hero, the only differences are that it reuses a cam variable and computes the starting distance inline.

I'll move this into Harness as DragHero(hero) and call it from both tests. The asserts stay inside the helper, using Xunit.Assert explicitly, so a failure still points at the drag. Harness already has RunUntil, so it is a natural home for the helper. I'm taking a hero as the argument rather than picking one inside the helper, because the two tests pick differently. The helper should keep the same thresholds, so the tests prove exactly what they did before.